The delivered-items screen has two annoying behaviours. First, when loading the data fails, an error message appears, and closing it re-activates the form. That reloads the data, which fails again and shows the same error, so the user can end up stuck in a loop of error boxes. Second, when a delivery note does not say who made the delivery, the status text credits the currently logged-in user, or a hard-coded name if none is set. That is misleading. The error should appear once per failure, and unnamed deliveries should show no person.

The Activated handler of frmTeslimEdilenler calls VerileriGetir every time the form gains focus, so data changed elsewhere shows up without pressing Refresh. VerileriGetir catches exceptions and shows an XtraMessageBox. That modal box takes focus away from the form, and dismissing it probably raises Activated again. The next load then fails the same way and the cycle repeats. To break the loop, I want the activation that follows the error box to be skipped, and only that one. A boolean field, yuklemeHatasiGosterildi, is set in the catch block just before the message is shown. Activated checks it, clears it and returns without loading. I'm using a one-shot flag rather than unhooking the Activated event or adding a permanent "stop reloading after an error" state. That way the next real return to the form still retries the load, which matters if the failure was temporary, such as a dropped connection. Refresh via btnYenile probably goes through VerileriGetir too. If it fails, the flag is set the same way, and the activation after the message is swallowed.

One edge case is an error that is shown while the form is not active, so that no Activated follows. The flag would then stay set and swallow the next genuine activation. That costs a single skipped reload, which is acceptable, but I should check whether anything calls VerileriGetir in the background.

The status formatter derives text from the raw delivery note. It detects partial delivery ("Kısmi Teslim") and partial return ("Kısmi İade"), and it pulls a name from the "... tarafından" pattern. When no name matches, it falls back to KullaniciSession.AdSoyad, or "MEHMET DEMİR" if that is empty. Both fallbacks credit someone who may not have made the delivery. I'll start personName empty. I'll also build the "name tarafından " prefix only when a name exists, so unnamed results read "(N Kalem) Teslim Edildi" with no leading space and no dangling "tarafından". The order of the return check before the partial-delivery check and the kalemSayisi floor of 1 stay as they are.

Tests should cover the following. A note with a name produces "Name tarafından (N Kalem) ...". A note without a name produces the prefix-free text for all three variants. The iade-before-kısmi precedence holds. For the form, a simulated load failure should show exactly one message, and a later activation should reload again.